In Horoskop > Porównawczy, after loading Demowska Barbara as person A and Testowa Anna as person B through the memory panel, the chart's Figury page should list the figures formed by B's points together with A's. One example is the grand trine of Anna's Ascendant (12° Sagittarius) with Barbara's Moon (13° Leo) and North Node (13° Aries). Today that list is not built correctly. The "Zmień Orby Rad." item should also switch each person's own aspects to the transit orbs and back, so the figure list visibly changes. This is issue 25, item 8.

In `aspekty`, the aspect matrices av, ay and gr always come from s and w. For a comparison, `zapTyp` sets typ to 1 for a moment and puts each person into s1 and w1, so that person's own aspects are measured on the wrong positions. The block that fills avtra, trasp and avrad runs only when l is 0 and either wh is 3 or horoskop is "figuryTranzyt". A comparison never reaches it, so the B-to-A pairs the figure routines read are never built. `mnuZakres_Click` only flips zz and repaints. It never calls `zapTyp` again, so the orbs it chooses probably never reach the own-aspect tables.

I plan to keep a single aspect routine instead of a separate comparison copy. When horoskop is "partner" and typ is 1, `aspekty` picks s1 and w1 in place of s and w. I will widen the transit-block condition so a comparison with typ above 1 fills avtra from s (person B) against sA. I am adding typ > 1 to the wh = 3 case as well, so `zapTyp`'s temporary typ 1 pass does not fill the cross tables. For a comparison, avrad must stay as `zapTyp` set it, so I skip the overwrite there. In the menu handler I call `zapTyp` before the repaint. The other transit paths are not meant to change, but the new typ condition means I still need to check that they run with typ above 1.

The test drives the real menus and loads both people. It then opens Figury and requires more than 100 figures, including a "wielki trygon" with figtra "13" and figrad " 215". Next it sets zasp(3, …) to 0 for every aspect and pair and clicks the orb item. The count must fall by at least 100 but stay at 1 or more, and the trine must disappear. A second click must restore the exact count and the trine, which pins down that the toggle can be undone.